Two places build A4 PDF pages the same way: the VALVIRO report export and the data grid PDF export. Each has its own copy of the page-setup code, so the two could quietly stop matching. One shared way to add an A4 page laid out like Graph's PDF is wanted, so every export produces the same page.

Today the VALVIRO form has a private AddPage helper. It calls pdfDocument.AddPage() and takes wFactor as points per inch from the page width, which is always 72. It then builds a PageDimension with a 21 by 29.7 size, 72 dpi and an XGraphics from the page. The grid export spells the same steps out inline. It builds the first page before its loop and rebuilds the next one inside the loop body. Because the logic is copied, any fix to the layout has to be made twice.

I'll put the helper on PageDimension itself as a static AddA4Page(PdfDocument). The type already owns the page-size maths, and that avoids a new utility class. The VALVIRO form and the grid export then call it, and the private AddPage goes away. The grid loop collapses to calling the helper inside its condition, the same pattern VALVIRO already uses. A new page is still added on each pass, and only one page when the drawing finishes on the first pass, as now. The grid file then no longer needs its System.Drawing and PdfSharp.Drawing usings, and PageDimension needs PdfSharp.Pdf. A test should check that each call adds exactly one page and that the returned dimension uses 72 points per inch.